Copying an entries connection between two blocks does not go through cleanly today. A copy should get no entries or physical connections of its own. Those belong to the joined blocks and to the connections themselves, and whoever makes the copy links them afterwards.

The entries connection exposes its physical connections through GetItems(LogicalObjectKind.PhysicalConnection) and implements IContainer<PhysicalConnection> from them. Its cloning method, per its comment, creates only a blank object with the new id and leaves the entries uncopied. The general copy step, Assign(BaseLogicalObject source, Func<int> getId) on BaseLogicalObject, has no override here. I still need to check what the base does: it is probably abstract, or does something this class must not do. Either way, the class has no answer of its own to that step.

The override should do nothing. The entries belong to the blocks the connection joins, and the physical connections are logical objects of their own. Copying either here would duplicate them or tie them to two owners, so the cloner sets them. getId and the source's type go unused. A test should pin down that Assign neither throws nor changes the target's items, and that a cloned connection starts with no entries or physical connections until the cloner sets them.